When the startup user configuration fails to load, the error is silently swallowed, so nobody learns why the module list is empty. Typing in the module search box afterwards can then crash the menu. Load failures should be reported to the user and logged, and searching should stay harmless.

Right now the load step calls configurationService.LoadStartupUserConfiguration() and binds its StatupInfo to userModulesBindingSource inside a bare catch with an empty body. Any failure vanishes. It leaves startupUserConfiguration null and gives no clue to the user or in the logs. I want the exception captured and passed to mainForm.GetLogger().LogException with a Bulgarian message that includes ex.Message. I'll pass true as the last argument, which probably makes the logger show the error to the user, though I should check what that flag does. I'm not rethrowing, because the menu should still open even when the configuration is missing.

The second problem comes from the same swallowed error. moduleFindEdit_EditValueChanged goes on to work with the loaded configuration, most likely startupUserConfiguration.StatupInfo, and that throws when the load failed. I'll add an early return when startupUserConfiguration is null, so typing in the search box does nothing until a configuration exists. A test should force LoadStartupUserConfiguration to throw and then check two things: the logger receives the exception, and editing moduleFindEdit's text raises nothing.